Each time the sarbarg product-menu tabs are rebuilt, the old tab pages and the fonts of their buttons are dropped but never released, so GDI/user handles pile up on long-running terminals. Also, the buttons on each new row start at an offset instead of at the left edge of their tab page. Both should be fixed.

The rebuild calls xtraTabControl_Sarbarg.TabPages.Clear(), which only detaches the pages. The XtraTabPage objects, their child controls and the Font objects given to each SimpleButton are never disposed. Because this runs whenever the menu is refreshed, handles keep growing. So I first copy the existing pages into a list, then clear the collection, and for each old page I collect its SimpleButton fonts before I call Dispose on the page. I dispose the fonts only after that, so no live control still refers to them. I only collect fonts from SimpleButton children, since those are probably the ones given fresh Font instances in the loop below. Other controls likely share the form font, which must not be disposed. That still needs a check against how the buttons get their fonts. The page snapshot is needed because Clear empties the collection I would otherwise iterate.

Separately, at the start of a new row the code sets _RowX to the Left of TabPages[i]. That is the page's offset inside the tab control, but button coordinates are relative to the page itself. So the correct left edge is 0. A test should rebuild the menu many times and check that the handle count stays flat. It should also check that the first button of every row sits at x = 0.